When a signature test is run in command mode on a valve that starts far from 0 % (for example fully open in service), the end-of-test detection can trigger too early or on the wrong stroke. The test should end only after the final return to 0 %, whatever the starting position.

Today SignatureTestOperation builds its FinalPositionDetector with a top of 100 and a final position of 0. It also gets the time window from plan.End - holdTime to plan.End. Passing a top of 100 assumes the PV tells the turn of the stroke apart from its start. A valve that begins at 100 %, or anywhere 50 % or more away from 0, breaks that assumption. The first samples already look like the top, so the detector can take the start for the turn and misjudge where the run is.

I pass double.NaN as the turn so the detector treats the top as unknown. It then arms by time, at the start of the final hold, after the return. I avoid guessing the top from the first PV, which only moves the ambiguity elsewhere. The detector's handling of NaN still needs a look. The test should start the valve at 100 % through FixedCurrentDriver and run the signature. It should check that the end comes no earlier than 110 s plus DelaySeconds, with a full 0→100→0 sequence recorded.